In ZaminiajPlayera, boolean checks are written as comparisons against a local constant, atk, which is always true (dopalacz == atk, mOnRight == atk, bylDop == atk). This makes simple flag tests harder to read. The conditions should test the flags directly, with gameplay unchanged.

Right now ZaminiajPlayera declares a local const bool atk = true. Its only use is in comparisons: PalyerS.dopalacz == atk when leaving boost mode, PalyerS.mOnRight == atk && !bylDop before the sideways push of 4 units, and bylDop == atk for the zero-velocity branch. Comparing a bool to true has the same value as the bool itself, so the indirection does nothing. It only makes the reader check what atk holds. The condition already uses !bylDop on its other side, so the code mixes two styles.

I'll remove atk and write the conditions as plain flag tests. I'm not introducing a shared helper or a field, because the constant is used only inside this method. Behaviour has to be the same: each branch should fire under exactly the same flag combinations, for example the push when mOnRight is set and bylDop is not, and zero velocity when bylDop is set. brzuchAnim.Move gets the same cleanup of its id/nid locals. Other files are changing as well, and they probably use the same pattern, so they need a look.